Menu navigation in MainViewModel cannot be exercised by the test suite under Mono. Its menu-handling methods name ResultViewModel directly, and that type's WPF fields cannot load there. So opening any screen through DisplayMenuControl can fail, even when no result screen is involved. Navigation should run without touching ResultViewModel unless the selected result query is actually needed. Behaviour on Windows must stay the same.

Today the Queries_RunQuery branch and the Queries_NewQuery/Queries_EditQuery case both test `ChildViewControl is ResultViewModel` inline, then cast again with `as` to read SelectedQuery. Because the type check sits inside those method bodies, the runtime probably has to resolve ResultViewModel as soon as it compiles the method. It needs the type before any branch runs. Under Mono that resolution fails on the WPF fields, so the whole method is unusable in tests. I can't avoid the type; the query really comes from the result screen. What I can do is move the check and cast into one small private method that returns the selected QueryInfo, or null when the child view is anything else. The type is then only needed if that method is actually called.

In the edit case the menu-name test comes first and `&&` short-circuits, so plain new-query navigation never calls the helper. The RunQuery branch calls it only when CurrentMenu is Queries_RunQuery. The null fallback keeps the old result: a non-result child view, or a result view with no selection, leaves Entity alone. Calling the helper twice per branch is harmless. A test should drive DisplayMenuControl through each menu and check the screen name it sends and the resulting CurrentMenu.